With the tile brush set to eraser, the tool assumes the cursor always has a grid position, so using it when the cursor is not over a grid cell can fail. The eraser should only clear a tile when there is a real position.

In TileBrushTool, two branches check whether brushType contains TileBrushType.Eraser and then dispatch ToolEvent.MapTool_ClearTile with position.Value. Neither checks position.HasValue first, and the comment on the first branch says so. position is nullable, and it is probably empty when the cursor is outside the map grid. Reading .Value in that state throws instead of doing nothing. The sibling set-tile path is guarded in some way, and the eraser should be too.

The smallest fix is to add position.HasValue to both eraser conditions and update the comment. I considered returning early at the top when position is null, but that could also stop the set-tile branch, which may not need a position. With the guard, a null position skips the eraser branch and falls through to whatever follows. I still need to check that this path does nothing harmful. A test should cover erasing with a null position: no exception and no clear event. It should also confirm that a valid position still dispatches MapTool_ClearTile.